The sweep panel for level-3 PVE (MFUIBS_PVE_Lv3_Sweep) looks up its two warning prompts, "no attempts left" and "not enough stamina", by hard-coded numeric message IDs. This happens in both the multi-sweep and single-sweep handlers. The IDs are easy to mistype and easy to miss when prompt IDs are reorganised. They should come from the shared named message-ID definitions so every sweep path stays in sync.

Today the two sweep handlers guard the same two conditions. When mManyNum <= 0, they prompt with message 60309015. When the character's vit is below many * mLevel.LevelSp, they prompt with 60301003 and pass OnBtnConfirm so confirming opens the stamina shop. The literals are repeated across both handlers with nothing tying them to a meaning, so a reader can't tell which text appears. Changing an ID means hunting down every copy. The BSS_PVE class already exposes named IDs for these prompts, CISHUTIP for the attempt count and TILITIP for stamina, so I'll reference those.

I'm not adding new constants or a local helper, because the names already exist in a shared place. I'm also keeping the control flow unchanged: same conditions, same early returns, and OnBtnConfirm still attached only to the stamina prompt. Before relying on the swap, I still need to check that BSS_PVE.CISHUTIP and BSS_PVE.TILITIP really hold 60309015 and 60301003, and that they are ints compatible with Message.id. A test should check that, for each handler, zero remaining attempts and insufficient vit still show the same prompt texts as before, and that the stamina prompt still routes to the shop on confirm.